The acc_config, nojurnal and nojurnal2 number generator gets nothing back when it asks the service for all three current maxima in one call. Each maximum must be returned under the name the code reads it by. Otherwise the next index numbers cannot be produced.

The generator builds one JSON object with three queries, each selecting max(noindex) as jumlah from acc_config, nojurnal and nojurnal2. It sends them together in a single getmultiquery service call. The service probably keys each result by the property name of its query. The code that reads the answer looks under data.qryaccconfig, data.qrynojurnal and data.qrynojurnal2 and takes JUMLAH from each. The queries are sent as query_1, query_2 and query_3, so none of the three lookups finds its result. I could change the reader to expect query_1..3, but the descriptive names state which table each value comes from and already match what the reader uses. So I am renaming the keys on the sending side only.

The SQL text stays exactly the same. A test should send the combined request and check three things. The response has entries named qryaccconfig, qrynojurnal and qrynojurnal2. Each entry carries a JUMLAH value. An empty table, where max returns null, is still handled by the reader. Whether the reader copes with that null still needs a look.